The spectral bar graph has two problems. When a display bin receives no source spectrum data, its bar value is produced by dividing by zero instead of being a sensible empty value. And when the graph is moved, the zoom buttons are placed beside the graph instead of following the scroll bar beneath it, so the controls end up out of place. Empty bins should read as zero, and the controls should stay laid out together under the graph.

Each bar is built from accumulated e and w, and its value is set to e / w. When no source interval overlaps a bin, w stays 0, so the float division gives NaN or infinity. The existing comment even admits this. That value then goes into Bar.Value and probably ruins drawing or scaling. I'll guard the division so the bar gets 0 when w is not positive. Treating an empty bin as silence is reasonable here. I prefer that to skipping the bar, because skipping would change the bar count and shift the colour and frequency alignment. A test should feed a spectrum too coarse to cover every bin and check that every value is finite, with the uncovered ones equal to 0.

In the position setter, the code moves graphRect but then puts plusbtn and minusbtn to the right of the graph, stacked vertically. scrollBarRect is never moved, so the scroll bar is left behind. I'll set scrollBarRect one pixel below the graph. Then minusbtn goes 2 pixels right of the scroll bar and plusbtn 2 pixels right of minusbtn, both on the scroll bar's row. The initial layout code elsewhere still needs a look so it matches this arrangement.